The shared test window cannot yet drive edits in the sample grid the way a user does: there is no way to validate a cell being typed into as leaving it would. Each test also reuses the main form, so one left mid-edit carries into the next. Tests should type quantities, pick types and groups, and start clean.

MainWindow today returns the shared Form1, shows it if hidden, and calls initInterface. It does nothing about tbSample's edit state. A test that leaves a cell in edit mode, or leaves the current cell set, hands that state to the next test. initInterface then rebuilds the grid under a live editor, and may trigger validation of stale text. So before initInterface I cancel any edit on tbSample and clear its CurrentCell.

For validating a typed value, the grid only raises CellValidating when focus leaves the cell. A headless test has no real focus to move. DataGridViewCellValidatingEventArgs has no public constructor, so I build it through reflection from its (Integer, Integer, Object) constructor. I pass the cell's column and row and a formatted value that defaults to "". I raise it through the existing Raise helper on OnCellValidating, then call EndEdit to commit the edit as leaving would. The handler probably reads the editor text rather than that default, which still needs a look.

On the form side, a typed group name has to become the editing combo's selected item. The column should gain the new name rather than be cleared and rebuilt under the editor. Tests should pin down several things: a typed number is stored for every replicate, "abc" shows "Quantity Cell must be numeric: abc" and leaves the old value, and a chosen sample type reaches every assay.